When a user sends the cannot-detect feedback form, the updater exits right away, often before the feedback POST has finished, so the report can be lost. Failed requests also leave their responses open. Feedback should reliably reach the server before the app closes.

Today `startUrlConnection` only kicks off an asynchronous POST. The form handler then calls `shutdown` on the main thread straight away for any form other than the finished one. The request races the exit. The request routine has two more problems. When the status check fails, it closes the response and calls `tryUrlConnection()`, then falls through, closes the response a second time and sets `restRunning = false`. That can mark the request as done while the retry is still going. In the `WebException` catch, the error response is never closed.

So on the failed-status path I return right after `tryUrlConnection()`. In the catch I close `e.Response` when it is not null. Then, before shutting down for the cannot-detect form, the worker polls `restRunning` every 500 ms. It does not block the main thread.

The wait only ends if every retry path eventually clears `restRunning`. I still need to check that `tryUrlConnection` gives up and clears the flag, or the app could hang. A test should show that shutdown waits for the POST, and that a failed status keeps the flag set while the retry runs.